Every V2 room builder in the Scenes class (DigDug, Stomach, Dodgeball, Tron, Lab, Recycler, Endgame) opens with the same four-line setup: a SceneRoot object, the room's script on an object named after it under that root, a ScratchStartLocation child wired into the script, and the root itself wired in as sceneRoot. The copies can drift apart, and each new room needs the block pasted again. I want that common setup stated once and shared by all the V2 rooms, with every room built exactly as it is today: same object names, same hierarchy, same field values.

Right now each V2 builder creates the scene root with Obj("SceneRoot", null) and takes its transform. It then calls Script(Obj(name, root), name), using the same string for the object name and the script type. Next it sets "scratchStartLocation" to a fresh Obj("ScratchStartLocation", root) and "sceneRoot" to root.gameObject. Only after those four steps do the builders differ. Dig, Stomach, Dodge, Tron and Lab add a NextRoomTrigger box, Recycler goes to its gate params, and SpacePort goes to its ship. In all seven the only thing that changes inside the block is the script name.

I'll add one small static helper, Room(string script, out Transform root). It builds the root, attaches the script to an object of that name under the root, sets both fields, and returns the component. The callers still need the root for everything that follows, because they parent boxes, lifts, nav keepers and ship parts to it. The helper therefore has to give the root back as well as the component. An out parameter fits that while keeping the call to one line, and it matches the C# style already in the file. I considered a tuple or a small result class. Either would be heavier than this needs, and I'm not sure the language level supports tuples. A second option was to return the root and have callers look up the component afterwards, but that brings back a string lookup at every call site.

I'm not pulling NextRoomTrigger into the helper, even though five builders set it identically. Recycler and Endgame don't set it at all, so putting it in Room would either give those two a trigger they never had or require a flag. The helper should cover only what all seven share. That trigger repetition could become a separate helper later if it matters.

Order of creation matters, because it decides the sibling order under SceneRoot. Today the script object is created first, then ScratchStartLocation, and only then anything the builder adds. The helper keeps exactly that sequence: root, script object, start location, then the two Set calls. Everything each builder adds afterwards still comes after those children. Hierarchy order and object names stay the same, which matters if anything later looks children up by name or index. The Set calls also run in the same order as before. Script keeps receiving the same name for both the object and the type, so SpacePort still ends up on an object called "SpacePort".

No other file needs to change. Room is private to Scenes, and the builders keep their names and signatures. Each caller changes to declaring Transform root; and calling Room with its script name. The local variable names (dig, st, dodge, tron, lab, rec, port) stay the same, so the rest of each method compiles unchanged.

To test this, I'd generate each of the seven V2 scenes and compare the result with what the old code produced. Each should have a single SceneRoot with no parent. Under it should be a child named after the script carrying that component, followed by a ScratchStartLocation child. The component's scratchStartLocation and sceneRoot fields should point at those objects. The room-specific parts, such as NextRoomTrigger where present, lifts and ships, should still be parented to the same root. A per-scene hierarchy snapshot would show any change in order or naming.